The log window can break or throw cross-thread errors when log4net events arrive from background threads. Those events add rows to the table that backs the log grid while the grid is visible. The log grid also has no right-click context menu. Logging should be reliable from any thread, and the grid should offer the same context menu the other windows use.

Right now the appender's append path calls table.Rows.Add directly with the level text, the icon, the timestamp twice (once each for the Date and Time columns), and the message text. It then calls UpdateUI and Scroll. Logging can happen on any thread. Once the table is bound to logGrid, changing it off the UI thread fires grid change notifications on the wrong thread, which gives cross-thread exceptions or a corrupted display. I want one small AddRow helper. It checks InvokeRequired and marshals back through Invoke with a delegate, matching the pattern this codebase already uses for UpdateLocation and MergeTableHandler. Otherwise it adds the row directly.

I'm choosing Invoke over BeginInvoke so rows keep their order and the table already holds the row when UpdateUI and Scroll run right after. Those two calls probably handle threading on their own, but I should still check. One edge case: Invoke throws if the handle isn't created yet, so early log events before the window shows need a look. Separately, the designer code needs logGrid wired to c1ContextMenu1 through c1CommandHolder1.SetC1ContextMenu. A test should log from a worker thread while the grid is visible and confirm the rows appear in order with no exception.